The province autocomplete in the MDM client loads the wrong set of province records. It should draw on the transfer-oriented province list instead. Typing into it, including clearing the field, should also not be wrongly treated as a numeric entry that returns no suggestions.

Today the cached datatable is filled from OrgDataService.FindAllProvManage() the first time it is null, and its DefaultView is returned. This autocomplete needs the province data used for transfers, so the loader call should switch to OrgDataService.FindAllProvManageTransfer(). The null check and the caching stay as they are, so the data is still fetched once and reused. I should still check that the transfer method returns columns matching whatever display and value fields this source binds to.

In GetDataSource, the pattern "^[0-9]{0,}$" also matches an empty string, so an empty keyValue is treated as "numeric" and the method returns null. A null keyValue would probably throw inside Regex.IsMatch. Guarding with string.IsNullOrEmpty first lets empty or null input fall through to the normal lookup. A test should pin down three cases: all-digit input still returns null, empty or null input no longer returns null early, and the first load uses the transfer data.